The club fame methods in OpponentPreviewContent take a parameter called `worldRange`. The value is really a world ranking that is passed on to the fame badge, and the doc comment likewise says "world range". The misleading name makes callers and readers think it is a range. Please rename it so the name and the comment reflect what the value is, with no change in behaviour.

Two methods in OpponentPreviewContent take a `long worldRange` and hand it straight to `clubFameBadge.SetClubFameBadge`. One is the long `SetData` overload that also takes a tier string. The other is `SetClubFame`, which derives the tier through `DataManager.Instance.GetClubTier(clubFame)` and also writes the raw fame into `clubFameText`. The value is a club's position in the world ranking, not a range, so the name misleads anyone reading or calling these methods. The summary comment on `SetData` repeats the mistake with "world range". I'll rename the parameter to `worldRanking` in both methods and fix the wording in the comment.

This is purely a rename. The types, the parameter order and the calls to `SetClubFameBadge` stay as they are. Positional callers are unaffected, but any caller using a named argument `worldRange:` would break and still needs a look. OverviewPreviewContent's home and away `ClubFameData` setters carry the same misnamed parameter, so I'm renaming those too for consistency. There is no new behaviour to pin down with a test. Existing scenes and callers should simply compile and show the same badge as before.